The random choices in the game never reach their last option. When the wheel is spun, the pointer never lands on its final segment. Computer opponents never get the last name in the male or female name lists, and never get the last player number or look, number 9. The picks should cover every valid option evenly. Players see a wheel with a segment that can never win and a narrower set of opponents than the game offers. The same upper-bound problem affects where the wheel starts when the round opens, and that should be fixed too.

Right now the spin result in GameLevel sets ktFentetorPos with rnd.Next(0, 33), and that value indexes koloKasa[ktRunda]. The call appears in two places, probably a player spin and a computer spin. Random.Next treats its upper bound as exclusive, so the position is always 0 to 32. The wheel probably has 34 segments, because the start position code in the other class uses the same bound and feeds koloStart. So the last segment, index 33, is never picked. The opponent setup has the same off-by-one twice. The names come from imieM[r1.Next(0, imieM.Count-1)] and the imieW version, which skip the last entry of each list. The player number comes from r1.Next(1, 9), so it is only ever 1 to 8.

The fix is to pass the exclusive bound the API expects. For the wheel that is 34. For the names it is the list's Count. For g1.kt it is 10, so 9 becomes possible. I considered adding +1 at each call site or clamping the result. Using Count directly reads more clearly, though, and it stays correct if the name lists grow. The wheel bound stays a literal because the code already uses one. I also need to confirm that every row of koloKasa and koloStart has at least 34 entries, or index 33 will throw.

The while loop re-rolls g1.kt while it equals ktg or kt1. With nine values and at most two excluded, it still ends quickly. The change gives it one more free slot than before. I should check that every consumer of kt, such as avatar or colour tables, actually has an entry for 9. If the name lists can ever be empty, Next(0, 0) returns 0 and the index fails. That was already true before, though, so I am not changing that behaviour.

The same wheel bound must also change in the start-position code elsewhere, so the wheel's starting rotation can use the last segment too. A test should draw many times and check three things. Every wheel index from 0 to 33 appears and none falls outside that range. Every name in both lists gets chosen. The values of kt span 1 to 9 and never match ktg or kt1.